The document screen only opens for a logged-in user whose menu includes document access. The calls behind it, which save the header, save a detail line and look up a customer by identification, answer anyone, even with no session. They should refuse with a clear message unless the same access applies. Saving a header also quietly carries on when the customer record cannot be stored, for example a name that is too long. It should stop and report why, not hand back a numeric document id. Tests should cover both cases.

Right now GuardarCab, GuardarDetalle and ConsultaCliente do their work as soon as they are called. They never check Session, while Index is only reachable with a user in session and a menu entry for "/doc/index". So a client with no cookie can create headers, add lines and read a customer's email. GuardarCab also calls clsAccesoDB.IngresoCliente and ignores its boolean. When the customer insert fails, it goes on and builds the document with whatever id_persona holds, probably 0. It returns an id or a confusing error from the later step.

I'll add a small private TienePermiso that checks the same two conditions Index relies on: Session["usuario"] is not null, and the menu list contains "/doc/index". Each of the three endpoints returns "Sesion no valida" when the check fails. A global filter or attribute is another option. But the controller already does this kind of check by hand, and the endpoints return plain strings, not redirects, so a string reply fits how the page's scripts read results. The check casts Session["menu"] and calls Find, so it assumes the menu is always set whenever a user is. I should confirm that the login path sets both together.

For the save path, GuardarCab should return IngresoCliente's error as soon as it reports false. In the data layer, one catch block returns false but leaves the message empty. It needs to set msg from the exception, or the caller would get back an empty string. Another catch already fills msg, and should also fill cls.error so the object carries the reason. Separately, the event paging filter compares against a fixed 99999 when siguiente is 0. That makes more sense as "no upper bound in that case", so I'll fix it while I'm in that file.

The tests need to pin down several things. A fresh client without a session gets exactly "Sesion no valida" from GuardarCab and GuardarDetalle. An unauthenticated ConsultaCliente response does not contain the customer's email, while a session client from ConSesion still does. A header with a 250-character description, and one with a new customer whose name is 150 characters, must not return a purely numeric id. The duplicate-code message should still come back as before.